With a type "40" setting (the ODBC data source), the RFM count chart ignores the codes I pick and counts every code above 110. Its CSV export also fails for this type, and for every type the suggested export file name contains the current date and time. That text can include characters a file name can't hold. I'd like type "40" to behave like type "30": the chart and the export should cover only the selected codes, the export should work over the ODBC connection, and the suggested file name should be a plain year-month-day name.

Today ChartCount loops over the selected cells in `b` and adds keys to `strKeySQL` only for types 0, 1, 20, 21 and 30. The comment says as much: for 40, 41, 50 and 51 the list stays empty. The count query then has no filter for type 40, so a type "40" user always sees every code above 110. The Case 30 branch already does what type 40 needs. It starts the list with the first `RFMField=strIndex` and ORs the rest, and it has a query form for an empty list as well as a filtered one. I'll add 40 to that Case in both key-building loops and in the Select that builds `excelsheet`, and reword the comment so it lists 41, 50 and 51 as the only empty-key types. I'm not touching those three.

The export has two separate faults. For FileType "40" it opens an OdbcConnection but then builds an OleDbDataAdapter and casts the connection to OleDbConnection. That cast can't succeed, so the export fails before Fill. Each branch should create its own adapter, OdbcDataAdapter or OleDbDataAdapter, next to the matching connection, and the shared cast goes away. I still need to check how `myCommand` and `myConnection` are declared. If `myCommand` is typed as OleDbDataAdapter, the ODBC assignment won't compile and I'll have to widen it. Probably it's loosely typed, since `myConnection` already takes both kinds.

The second fault is the suggested file name. It appends `Now()`, which brings in the full date-time text with separators that a file name can't contain. I'll use `DateAndTime.Day(Now())` after the year and month instead. I'm qualifying `Day` because a bare `Day` could clash with another member in a form class. Like the existing year and month parts, the day isn't zero-padded.

For tests, I'll run the form against a type "40" test database with two codes selected in `b`. The count should contain rows for exactly those codes and none for the other codes present, and no message box should come up while the form loads. A second check should run the export on type 40 and confirm the CSV is written.